In the `EwsFindUser` action, the local variable holding the decoded user hint is misspelled `emailAddresss`, with three s's. It should read `emailAddress` so the code is easier to read and search. Nothing the endpoint does or returns should change.

`EwsFindUser` reads the `userHint` parameter through `GetConvertParameter<string>`, URL-decodes it with `HttpUtility.UrlDecode`, and stores it in a local named `emailAddresss`. That value goes straight into `MailService.ResolveName`, along with the authenticated user's address from `ExEmailUtils.FetchAuthenticatedUserEmailAddress()` and `true`. The result is returned through `Ok`. The only flaw is the typo in the local's name.

Because the variable is local to this method, renaming it touches just its declaration and its one use in the `ResolveName` call. No other file or caller is affected. I'm keeping the parameter key `"userHint"`, the decode step, and the arguments exactly as they are, so the HTTP contract stays the same. No new test is needed. Existing coverage of this endpoint, if there is any, should pass unchanged. A successful build is the main check that both occurrences were renamed consistently.